The past earnings date on the Charts form comes out one business day too early for whole-number values such as -2 or 3, and for positive values with a fraction such as 2.5. It should count back or forward by the floored day count, matching how the chart and single-stock window read the same values.

Today `_pastEarningsDate` is computed by subtracting one from `earningsDate` and then truncating toward zero. That gives the right answer only for negative values with a fraction: -2.5 becomes -3.5, which truncates to -3. A whole negative value like -2 becomes -3, one day too far back. A positive value like 2.5 becomes 1.5, which truncates to 1, so it lands one day short of 2. The chart code and the single-stock window now move back an extra day only when the value has a negative fraction, so this form is out of line with them. Taking the floor of `earningsDate` gives exactly that rule in one step. Floor(-2.5) is -3, Floor(-2) is -2, Floor(2.5) is 2, and Floor(-0.25) is -1. It also reads more clearly than subtracting one and truncating.

`_pastEarningsDateDecimal` still uses `(int)` truncation to get the fraction code, and that stays as it is. A test should check `earningsDate` values of -2.5, -2, -0.25, 0, 2.5 and 3. For each, the business-day offset should match the `DateOf` helper for the same value.